The FunctionScope helpers that write PDF content bytes are named BuildDrive and FindEditor. Those names say nothing about what the helpers do, so content-stream code is hard to read and review. Rename them so each call site clearly reads as writing text or writing numbers into the stream.

Every piece of code that emits PDF syntax calls FunctionScope.BuildDrive to put a literal string on a stream, and FunctionScope.FindEditor to put an array of doubles on one. That covers operators like "q ", " cm ", "Do Q", "BT", "Tf", "w" and matrix operands. The names are misleading. Reading the appearance-stamping block here, where the cm transform and the Do operator are wrapped in q/Q, I have to remember what each helper means before I can check that the operators and operands come out in the right order. I am renaming BuildDrive to WriteText and FindEditor to WriteNumbers. Neither the signatures nor the behaviour change, so the emitted bytes stay identical.

The rename has to cover every caller in the same pass, or the build breaks. That includes the graphics-state writers, the inline-image and layer prelude code, and the Cos name and raw-string Write methods. I am leaving QuoteVector alone for now. No new logic needs a test. The existing tests that compare generated content streams byte for byte should pass unchanged, and those are what pin this down.